Two problems need fixing. First, VerifyDataWith gives wrong results for EdDSA keys because it hashes the data with the caller's algorithm before verifying, but EdDSA signatures cover the message itself. Second, the MAC-protected decryption runs the cipher before it checks the authentication tag. The tag should be verified first, and decryption should happen only when it matches.

Right now VerifyDataWith always calls hashAlgorithm.ComputeHash(data) and passes the digest to VerifyHash. That works for key types that sign digests. An EdDSA signature is made over the raw message, so hashing first can never match. When _keyParams.UsesEdDsa() is true, I'll send the raw data to VerifyEdSignature, with false for what is probably the prehash flag and EmptyBytes for what is probably the context, and ignore hashAlgorithm. A test should check that a valid EdDSA signature verifies through VerifyDataWith no matter which hash algorithm the caller passes, and that non-EdDSA keys still go through VerifyHash.

In the final decryption step, the code currently runs _cipherTransform.TransformFinalBlock over _pending and turns any failure into a CryptographicException with the inner message. Only after that does it feed the same ciphertext bytes into _hmac, call ComputeMac, and compare with MacEquals. I'll move the MAC feed, the ComputeMac call and the comparison ahead of the cipher call, so a mismatch throws "Failed to decrypt." and the cipher never sees the data. The MAC still covers the same ciphertext bytes, so valid tags behave as before. When dataLength is zero, the tag is still checked and no decryption runs. Tests should show that tampered ciphertext or a tampered tag fails with "Failed to decrypt." and never reaches a padding error, and that well-formed input still round-trips.